The web service class behind the order screens has collected dead code: locals that are declared but never read, objects built and then thrown away, values assigned twice in a row, and results stored in a temporary only to be returned on the next line. Compiler warnings pile up and a reader has to check each one to see whether it matters. I want these methods tidied so each line does real work. Every web method must keep the same signature, return the same values and make the same data calls, and nothing visible to the front end may change.

The methods in this class build their results through a lot of scaffolding that does nothing. `backlist` is declared as null and never used. `md.Fee8` is set to 0 and then immediately set to `feesmd.ck`. A `TradeModel.JC_PostAddress` is created with `new` only to be replaced by `catserv.GetAddressModel2(PostId)`. Several service objects (`bservice`, `sv`, `bser`) are created and never touched, and a session value `DeptId` is read and ignored. In `GetOrderFedexSKU3`, `GetModel_PostVote`, the goods-code lookup, `Save_ErrorJH` and the ad-fee branch, the result goes into a local that is returned or assigned straight away. The return value of `DataNew.SaveBackMoneyApply2` is stored in `Index`, which nothing reads, and the method returns 0 anyway.

There is no functional bug here. The need is readability and fewer warnings. The same kind of tidying is going on in the companion service and data classes, so I keep the style the same: return the call directly, and declare a variable where its real value comes from.

For each item, the risk is whether removing it changes behaviour. Dead stores and unused locals are safe as long as the right-hand side has no side effects that matter. `new TradeData.BaseService()` and `new TradeData.DD_OrderData()` probably only construct objects, but I should check that their constructors do no real work before I drop the extra instances. Reading `Session["DeptId"]` has no effect beyond the read. For `SaveBackMoneyApply2` I keep the call and only discard the value, so the save still happens in the same order, before `SendOpenMess`.

Two removals in the track-code apply method need more care. First, the method declares a local `int CompanyId` from the session. Elsewhere the class assigns `CompanyId` without declaring it, which means there is a member with that name. If the method used `CompanyId` further down, removing the local would silently switch it to the member, which may not have been set on this request. I need to confirm that nothing after the declaration in that method refers to `CompanyId`. Second, the method assigns `model.IsSpare = IsSpare`. I only want to drop that line if `IsSpare` is set on the model somewhere else in the same method, so that the line is a duplicate. If it turns out to be the only assignment, removing it would stop the flag from being saved, and I must keep it. I'll read the full body before deciding.

I prefer inlining the returns to simply suppressing the warnings. Suppression would leave the noise for the next reader, and inlining changes neither evaluation order nor types. For `GetAddressModel2` I move the declaration onto the call instead of constructing a throwaway object first, so the type stays explicit.

There is no new behaviour to test. What I want to confirm is sameness. The class should build with fewer warnings. The Fedex SKU, post-vote, goods lookup and error-flag calls should return exactly what the underlying `DataNew` calls return. The platform-2 fee lookup should still fill `Ad_Fee`. `Fee8` should still equal `feesmd.ck`. Submitting a back-money apply should still save the record, send the notification and return 0. For the track-code apply, a check that the saved record keeps the right spare flag and company would catch the two risky removals if I get them wrong.